The Danish audit conversion routines are cluttered with casts that do nothing: storage units are cast to `TBaseAppStorageUnit` before being passed to helpers that already accept that base type, and similar upcasts wrap model nodes, class references and planning kinds. The clutter makes long conversion calls hard to read and review, and it hides the few casts that really narrow a type. I want the conversion code to read cleanly, with only casts that carry meaning. Every conversion step must behave exactly as it does today and produce identical document trees.

The conversion methods call many lookup helpers: `GetDocumentationGuideModel`, `GetRoutineDescriptionModel` for PURCHASE, SALE, SALARY, STOCK, PAYMENT, OTHER, ACCOUNTING and IT-PROCESS, `GetPlanningModel`, `GetSummaryModel`, `TMvUtil.GetModel` and `TItemMd.FindItemMdFromGuid`. Each call but one passes the storage unit as `(TBaseAppStorageUnit)StorageUnit` or `(TBaseAppStorageUnit)AuditStorageUnit`. `GetRoutineDescriptionModel` is declared with a `BaseAppStorageUnit.TBaseAppStorageUnit` parameter, and the others probably are too. The audit storage unit is a subclass of that base, so the cast is an upcast the compiler would do anyway. In `ConvertFrom2014_1To2014_3` there is also `(TBaseAppStorageUnit)(TAuditStorageUnit)AppStorageUnit`. There the outer cast adds nothing. The inner downcast from `AppStorageUnit` is real and has to stay.

A few other casts are in the same position. The result of `TMvSummaryReviewModel.GetSummaryModel` is cast to `ModelNode` before it goes into `AddMd`. `TMvEventsAndObservationsPlanningModel.EventsObservationsPlanningKind.Instance` is cast to `TMvPlanningModel.PlanningKind` when passed to `GetPlanningModel`. `TGenericCheckListModel.ModelClassRef.CheckListModelId` is cast to `ModelNode.ModelClassRef` inside `ModelNode.ClassName`. If these are all widening conversions, which the surrounding types suggest, the casts can go without any change in behaviour.

I am not going to introduce typed wrapper helpers or change the helper signatures so the calls look tidier. That would touch the shared API and every caller, while the aim here is only to remove noise at the call sites. The casts that narrow a type stay. These are `(TStrMd)` on the result of `TMvUtil.GetModel`, `(TAuditStorageUnit)AppStorageUnit`, and the `as` checks. Without them the code would either not compile or would quietly lose a type check. I will also leave the `(ModelNode)(new TStrMd(...))` style arguments to `AddModel` as they are, since they are harmless and outside this pass.

The risk is overload resolution. If any of these helpers has an overload that takes the more derived audit storage type, or another `GetPlanningModel` or `ClassName` overload, removing the cast could make C# pick a different method. I still need to check each call target for overloads before relying on the cast being inert. A second risk is that one of the removed casts is actually a user-defined or narrowing conversion. In that case the code would fail to compile rather than change at runtime, so the build itself catches that mistake.

The same cleanup applies to the related conversion and model code, so the style stays consistent. That covers the Dan conversion partial that uses `FindItemMdFromGuid` and `GetCompanyDescriptionModel`, and the generic conversion unit that casts the result of `GetModel` to `ModelNode`. It also covers routine description members that cast `this` to `ModelNode` or to its own type, and the `(int)` casts on `GuideTextNumber`. The `(int)` removal is only correct if `GuideTextNumber` is already an int, and that needs a look.

For tests, the conversion results must stay identical. I would run the 2014-era conversion paths on a representative audit file and compare the resulting trees. The checks that matter are that "documentation-options" is added only when it is missing, that "Limeted" is rewritten to "Limited", and that "show-details" is set on each routine form. The checklist form should land at child index 6 under the GUID node, with the same class name string from `ModelNode.ClassName`. Running the conversion a second time should still add no duplicates.